Loading an OBJ file that holds more than one object ("o" lines) breaks for every object after the first. OBJ face indices count vertices across the whole file, but the loader uses them as if they counted only the current object's vertices. The second and later objects either throw an index-out-of-range error or end up with the wrong triangles. Single-object files load fine. The loader should build correct geometry for every object in a multi-object file, so that models with several named parts, such as a camera body and its lens, display properly.

Right now the parser walks the lines, starts a new Obj on each "o" line, and pushes the previous item into the list. For each face it adds FacePart1/2/3.Vertex directly to ParsedTriangleIndices. It also uses those values to index item.ParsedVertices when it fills RedundantVertices. The nearby comment says face indices are zero-based and point into this object's ParsedVertices. The zero-based part holds, since the one-based conversion probably happens in the face parsing, though I should check that. The "this object's" part is wrong: in an OBJ file the vertex numbering runs on across objects. So for the second object, the index lands past the end of its own ParsedVertices, or on the wrong vertex.

The fix is a running vertexOffset, kept alongside item in the loop. When an "o" line closes the previous item, I add that item's ParsedVertices.Count to the offset before moving on. Each face index then has the offset subtracted, both when it goes into ParsedTriangleIndices and when it indexes ParsedVertices. The other choice would be one shared vertex list for the whole file, with objects keeping global indices. That would change what Obj.ParsedVertices means for anyone who uses it, and each object's index list would no longer fit its own vertex list. Keeping everything local to the object is the smaller change and matches what callers already expect. The comment needs rewording to state the real rule.

Edge cases to think about. The offset only grows when item is not null, so vertices read before the first "o" line are not counted. That still needs a look if such files occur. Negative (relative) OBJ indices and faces that point into another object's vertices would still fail. A test should load a two-object file and check that the second object's ParsedTriangleIndices are local, starting at 0, and that its RedundantVertices match the expected coordinates. Single-object output should stay as it is.